Nothing in the test suite covers how a timed mission ends when the clock runs out. Mission 5 gives the player ten seconds, but no test checks that the countdown is running partway through, that the mission does not finish early, or that once time is up the shot state reaches finish, the countdown stops and the on-screen counter reads "0". A test should pin this down so that regressions in the mission timer are caught without playing the game by hand.

The existing tests in this file cover billing and video answers, and they finish by checking MissionDataManager's completion count. Nothing drives a MissionController through its timer. To test this I need a controller and a mission screen in a loaded World. Their normal Awake, Start and Update hooks probably reach for scene objects a test world lacks, so I subclass MissionController, MissionUiControl and ExcetingUi with empty hooks, plus empty overrides of ResetCurBridle and BeginGame. That way only the timing logic I care about runs. I wire the pieces by hand: arrow-count text, countdown image with its txtCutdown child, time-out fade image, and an inactive "exceting" object carrying the handmade ExcetingUi. The screen and controller reference each other through missionUiManager, gameUiManager and gameControl.

Before building the scene I set the game mode to mission, generate the missions and set curIndex to 4. The comment on that line records mission 5 as ten seconds. Setting isGameUiClick to true probably keeps any simulated touch from pushing the controller into shooting steps, so only time moves the state. I should still confirm that this flag really has that effect in the controller.

The test itself runs the world for 5 seconds. At that point isCutDown must be true and the shoot status must not yet be finish, which shows the mission neither ends early nor fails to start counting. It then runs 6 more seconds, passing the ten-second limit with some margin. After that the status must be finish, isCutDown must be false, and txtCutdown must read "0". I check that exact string because the counter clamping at zero is what the player actually sees.